The CHDU status report says whether authentication data is stored, but not when the stored key store expires. Users have to load the key store separately to find out whether it is still valid. The status should carry the expiration date whenever authentication data exists, and must still come back when the key store cannot be opened.

Right now the status routine sets ExistsAU from whether the last AuthData message is present, and copies it into WriteAU. It never opens the key store. GetKeyStore already loads it through PrireTiaKeyStore.LoadFromXml with a password, and throws PrireTiaException when auth data is missing. The status object probably already has an ExpirationDate field, since nothing else needs changing to fill it. So I only compute the date when ExistsAU is true and leave the field at its default otherwise.

I don't want a status query to fail just because the session's Settings.KeyStorePassword doesn't open the stored key store. So I put the lookup in a small helper that calls GetKeyStore(Settings.KeyStorePassword, true). It returns the ExpirationDate, or DateTime.MinValue when the result is null or a PrireTiaException is thrown. I still need to check whether a wrong password in LoadFromXml surfaces as PrireTiaException or as some other exception that would escape. A test should cover three cases: with the right password, the status shows the stored expiration; with a wrong password, it shows MinValue without throwing; and with no auth data, ExpirationDate stays untouched.